Some scripts refer to the avatar component by short or partial names, such as a bare Avatar, Avatars.Avatar or Tools.VRTools. Those names can resolve to the wrong type or be ambiguous, which is likely, for example, where UnityEngine is also imported, since it has its own Avatar type. This can stop the project from compiling. Every one of these references should point without doubt to the project's own avatar component and tool types, so that the build compiles. Behaviour must stay exactly as it is.

In this system, the subscriptions for ClientAvatarAdd and ClientAvatarRemove are lambdas with explicit parameter types, (uint id, Avatar avatar). The static helpers AllocateLocalHandData and AllocateRemoteHandData also take an Avatar. All of these lean on whatever the bare name Avatar resolves to inside Zensatra.Systems. If the file also imports UnityEngine, the compiler can see UnityEngine.Avatar as well as Zensatra.Avatars.Avatar. The name is then ambiguous, or resolves to the wrong type, and the explicitly typed lambdas stop matching the event delegates. The same kind of fragility shows up in other files. Inside the Zensatra.Avatars namespace, Avatars.Avatar can bind to the Avatars class rather than the namespace. Inside Zensatra.Avatars.Gestures.Heuristics, a short Tools.VRTools can bind to the wrong Tools.

I could add a per-file using alias for Avatar. That would hide the problem in each file, though, and every new file would need its own alias. Writing out Zensatra.Avatars.Avatar wherever the type appears from outside its namespace is explicit and the same everywhere. Inside Zensatra.Avatars itself, the plain Avatar is the right form, and the partly qualified one is the form to drop. The ClientAvatarChange lambda uses inferred parameter types, so it needs no edit. Avatars.Avatars.LocalSet stays as it is, but I still want to confirm that it resolves to the intended class from within Zensatra.Systems. Other files across the project use the same names, the IK component, the eye-movement registry, VOIP handlers and SGAnimator, and they need the same treatment.

Because the only intended effect is on name binding, the main check is a clean compile. After that, I would test that adding or removing a remote avatar still sets reAllocRemoteData. I would also test that AllocateRemoteHandData still appends exactly one entry to each of its four lists, including a null when the hand is missing.